Saving card processor table payment settings is audited under the generic system settings event type. Anyone filtering or reporting the audit log by event type cannot tell these saves apart from other system settings changes. The save should be recorded under its own, accurate event type.

The save handler builds the entity, saves it through the repository, and then registers an audit event of type AuditEventType.SystemSettings_Save. The text is already specific, MSG_CARD_PROCESSOR_TABLE_PAYMENT_SETTINGS_SAVED with Audit.String(entity). Only the type is wrong. The same pattern shows up in other handlers that borrowed an unrelated type. Table payment settings delete uses Management_DeleteCashActivity, scale counter save uses SpecialPriceList_Save, and label printing uses POS_PrintCashControlReport. So I'm fixing the whole group, not just this handler.

I use a dedicated CardProcessorTablePaymentSettings_Save value instead of keeping SystemSettings_Save. That lets it pair with a matching _Delete value for the delete handler. The enum in Bus.Security.DTOs needs the new members. Any localized names or audit filters keyed on event type probably need entries for them too. Audit records already written keep their old type. A test should save settings and assert that the registered event carries the new type while the message text stays unchanged.